The remaining-cues screen does not follow the show on its own. It only changes when something else pushes an event and a current time into it. It should update itself from the engine's live status, as the other live displays do. That way it always shows the cues left for the event that is actually playing, at the engine's current time.

Today remainingcuesscreen keeps a currentevent behind the write-only Evt property, and it also takes a RightNow time. Something outside the form has to set both. The form is not one of the components that the interface system calls with live updates. The project is moving these live windows onto InterfaceSystem.IInterfaceSystemComponent: remainingscreen, the new recorder and the dual-mode list all implement it. So I'll make this form implement the interface too. It receives live updates and ignores modification updates, so ModificationDone stays empty.

In RefreshLiveInterface I feed the existing setters rather than duplicating their logic. When Status.EventsPlaying is non-empty I set Evt from the first playing instance. I set RightNow from Status.TimeOfReport on every tick. If nothing is playing, the last event stays shown; that is acceptable. Whether the form registers itself with the interface system or the opener does it still needs a look. A test should check that a status with a playing event sets the current event and the time, and that an empty list leaves the event alone.